On the SQLCipher build, creating a new database fails on the first open. The code opens the file with no key and then tries to rekey it, which SQLCipher does not support for a plain file. Separately, queries built with "?" placeholders do not get their values bound in the right positions. New databases should open keyed, and every query should bind its values to the intended placeholders.

In SqliteHelper, the first open in the process (before flg is set) sets only DataSource on the connection string, opens, and then calls ChangePassword(sqliteDatabasePwd). That rekey step expects an existing plain file, and SQLCipher will not rekey one. I will set Password on the builder before opening so the new file gets its key as it is created, and I will drop the ChangePassword call. I could keep ChangePassword and first turn the plain file into an encrypted one some other way, but that adds a step for no gain. Setting Password means both branches now pass the key the same way. The old doc comment about branch order being significant then no longer applies, so I will trim it. I am not sure what happens to a plain file left behind by an earlier failed attempt, and I need to check that.

The parameter names are the other problem. ExecuteQuery names its parameters "0", "1", and so on, but positional "?" slots are probably numbered from 1. So the names are off by one, and the values likely land in the wrong slot or do not bind at all. I will name them (i + 1). The same pattern is hand-written in many other data classes, including the company update, the prescriptionTree insert, syncRecording, the print templates, and userCategory. Each of those needs to shift to start at "1". Tests should cover two things: creating a fresh database and then reopening it with the key, and a multi-placeholder insert or update that reads each value back from its correct column.